The test fixture that starts the Lite program creates the main window before the hardware server's node tree is read, whereas the full start builds the tree first. Panels can end up built on a half-read tree, and tests have to patch values such as the AOTF type by hand. The fixture's start-up should follow the real program's order.

At present the fixture runs the start-up dialog and then, inside the same Run block on the program thread, calls MainFrame.CreateInstance().Show(). The hardware server is started afterwards, and that is the cause of the problem. The main window's panels read the node tree while it is still half built. The beam-path test works around this by setting Confocal/AOTFList/AOTF/AOTFeType to eVisible itself and resetting it to 0 at the end. I want the fixture to start the same way the full program does, with StartServer called after the dialog is answered and before the main window exists. To get that, I'll split the Run block, call StartServer between the two parts, and create and show the main window in its own Run.

With the order fixed, the AOTF workaround in the beam-path test can go. Its cleanup should then reset only the laser's PowerState. After the main window is up, the existing Pump still waits for FormStartUp.Instance to become null. A test should pin down that the AOTF reads as visible from the server's own tree without the test setting it.